In the history details view, each changed value carries a flag that decides whether it is sanitized before it is shown. Today the flag is lifted for items, info elements and cells whose display or cell type is an older member whose meaning is unclear, not for rich text fields. Rich text values therefore lose their formatting in history, while other values may be shown unsanitized. Only values whose owning definition is a rich text box, or a rich text cell for method and material cells, should be shown as-is. Every other value should stay sanitized.

Right now, for each history detail table type (request, sample, plan, workflow, worksheet, spec and scheduled-event info items, the info-profile element, the info element, and the method and material cells), the code checks the property name. For IIVALUE_MAIN or IIVALUE, and likewise on the other branches, it sets lHistoryDetailsDto.Sanitize to Not Any() over a join. The join goes from the history detail rows with the same TR_SEQ and EV_SEQ to the live definition row on its full key. It then filters on DSP_TP = EnumDspTp.rndvdotsentered, or CELL_TP = EnumCellTp.rndvtp_Value for the two cell tables. So the mask is lifted only when the definition matches that old enum member. What those member names mean is unclear, but they are not the rich text type, and that is the bug. The value that keeps its markup should be the rich text one.

The fix is to compare against DisplayType.RichTextBox for the DSP_TP checks and CellType.RichTextBox for the CELL_TP checks, in all eleven branches. Everything else about each query stays the same: the join keys, the TR_SEQ/EV_SEQ filter and the property-name guard. Only the target type changes. I considered adding the rich text value as an extra OR next to the old member. That would keep unsanitized output for the old type, which is exactly the behaviour I want to stop. I also considered pulling the eleven nearly identical queries into one generic helper. The tables differ in their key columns, though, and folding them together would widen this change beyond its purpose. So I keep the branches and change only the compared value.

I need to check that DisplayType and CellType map onto the same underlying values the DSP_TP and CELL_TP columns store. I also need to confirm that EF translates the enum comparison into SQL, rather than failing or evaluating on the client. If those columns are plain numeric properties, the comparison may need the same conversion the old enum used. Several inline comments in these branches talk about values that are "directly entered". They probably describe the old rule and should be reworded so they don't mislead.

On edge cases: if the definition row no longer exists, the join yields nothing, Any() is false, and Sanitize stays True. That matters more now, since the history of a deleted object can be shown: an entity is built from keys alone without loading the record. For such objects the value stays sanitized even if the item once was rich text. That is the conservative outcome and I leave it. For method cells the join also matches on PGNODE, PANODE and CELL. A rich text cell under a different parameter therefore does not lift the mask, which is the existing rule. For material cells and info elements, VERSION is part of the join, so only the matching version counts.

Other callers that decide sanitizing from the old enum members may exist, for example in the non-history item views. They probably need the same switch so the two views agree, and I should search for remaining uses of rndvdotsentered and rndvtp_Value.

A test should cover these cases. A request info item history row whose definition has display type RichTextBox yields Sanitize False. Any other display type yields True. The old member in particular must now yield True. A history row whose definition has been removed yields True. The same pair of cases applies to the method cell and material cell tables with CellType. Method cells need one extra case: a rich text cell that differs only in PANODE must still give True.